The injector setup wizard refers to the action, flush and injector options under clashing names (PRIME, Prime, ReversePurge and so on), so it cannot build. All screens should use one set of names so the wizard builds again and the completion page reports each finished action correctly.

The completion page switches on SetupWizard.Actions using ActionOptions.PRIME, FLUSH and PURGE, and checks FlushOptions.STANDARD. The pump page uses Prime, Flush, Purge and Standard, and the action page uses ReversePurge. These cannot all resolve against one enum. The pump page also hands SetupWizard.Injectors and SetupWizard.Actions straight to Instrument.StartPumpSequence, so the wizard should probably use the instrument's enums as they are, which appear to use lowercase names: prime, flush, purge, standard, custom, injector1, injector2 and bothInjectors. Adding alias members to the enums would also compile, but the wizard would then carry two spellings for each option, so I would rather rename the references.

The completion page's behaviour stays the same. Prime and flush show the door button, and purge hides it. Flush picks the standard or custom text from FlushType. Any other action leaves the text and the button as they were. The action page, the flush-type page, the pump page and the SetupWizard defaults need the same renaming. The defaults can no longer be NONE, so they start at injector1 and prime. A test should pin down the body text and the door visibility for prime, for standard and custom flush, and for purge.